Saving a report's queues and saving the queue wizard's members each read the double-panel state from hiddendelete with their own copy of the parsing. The two readers should interpret the panel text identically, so every save applies exactly the rows the page shows.

Today the report save splits hiddendelete on '|', picks the entry that starts with "6:" (falling back to "6::"), splits it on ':' and takes part 2. It then splits the rows on ';' and runs Convert.ToInt32 on each row's first comma field before building the reportqueues inserts. The queue wizard carries a near copy of the same format handling. Two hand-written parsers of one format can drift, and this one stops on any row that isn't numeric. I'm moving both callers onto a single helper, get_doublepanel_rows(type), which returns the rows as int arrays, or null if that panel isn't present.

In the report save I keep the current outcome when panel 6 is missing. The "6::" fallback gave no rows, so I treat null as an empty list: the delete still runs and no inserts follow. Each insert uses row[0]. The wizard side changes with this as well. It still gives up when the panel is absent. It also stops taking the queue id from the panel's owner field and uses the queuenameid argument. A test should check that a missing panel 6 clears the report's queues, and that several rows give one insert each, keyed by the first id.